The test host cannot drive the language settings tab properly. The flags are image-only buttons with no text, so a test cannot tap a particular flag, and the screen dump neither lists the flags nor shows which one is selected. Nor can a test see which replacement font set is active after a language switch, for example after switching to Japanese. I want a test to read the flags and the selected one from the screen, tap a flag by its image, and confirm the active font set, so that language switching can be tested end to end.

Right now a tap with an "@" qualifier looks for the last component of the type whose `Labels` text contains ": name]". `Labels` only collects labels that have text, so a flag button, which shows only an image, can never match and cannot be picked out. The screen dump prints a device line with the language, the music volume and the sfx volume, and nothing about flags or fonts. A test of the language tab is left tapping whatever `ButtonSymbol.Press` happens to resolve to, with no way to check the result.

I'll add a small helper beside `Labels` that lists every `UISprite` under an object whose `spriteName` is not empty, using the same " [name: value]" form. Because the form matches, the tap lookup can search labels and sprites joined together with the same ": at]" test, so "ButtonSymbol.Press@flag_fr" works without a second selector syntax. Joining the two strings could in theory match a label whose text equals a sprite name, which I accept. Buttons that have text keep matching as they do now.

For the screen, I'll list each `SettingsLanguageFlag` whose parent has a `UIGrid`. The filter probably skips the flag prefab, which the existing test already filters out the same way. Each row gets its sprites and " selected" when the child named "selectedIcon" is active. I search children with inactive ones included, since that icon is usually hidden. `First` will throw if a flag lacks that child, which is worth knowing. I'll add the font set to the device line only when `FontReplacementSet.Current` is set, so the line stays the same when no font set is active.

This is only useful once `SettingsLanguageTab` builds a flag for every configured language and not just "en", so that changes too. The test should set up three flags and check that they are listed in order with "en" selected. Tapping the fr flag should set the language to "fr" and restart the session. Tapping the jp flag should then show ", fonts JapaneseFontSet" on the device line.